The template checks that say whether a text style or symbol style is still in use (IsTextdarstellungUsed, IsSymboldarstellungUsed) get border texts wrong. They treat a border text's style reference as a position in the ID-sorted style table. Border texts hold the style ID itself, and that is how the layers use it. As a result, a style used only by border texts can be reported as unused, and an unrelated style can be reported as used. These checks should match border texts by style ID, the same way they match area texts and free objects.

At present both methods build a list from the template's style dictionary keys (Textdarstellungen or Symboldarstellungen). They find the position of wID in that list. They then compare each border text's m_wTextDarstIndex or m_wSymbolDarstIndex against that position, and only when the ID exists in the table. The comparisons for area texts, area symbols and free objects already use the style ID directly. The border-text comparison is the only one that converts to an index. Because the layers read these fields as IDs, the conversion is wrong. The answer is correct for every border text only when a style's ID happens to equal its position in the sorted key list.

The fix is to compare the border text field directly with wID. With that, the index lookup and the index >= 0 guard are no longer needed. A side effect is that a border text pointing at an ID that is not in the table still counts as a use. That seems right for a usage check. I am not changing the field names, even though "Index" in m_wTextDarstIndex is now misleading. They probably belong to the interop struct. The doc comments should say the fields hold the ID. Other code may still convert these fields by index, for example editors, import or export, or deletion and renumbering of styles. That code still needs a look so all places agree on the ID meaning.

A test should use a template whose style IDs are not 0..n-1, for example IDs 5 and 9. It should add a border text that references ID 9 and no other user of that style. It should then check that style 9 is reported as used and style 5 as unused. The same case is needed for symbol styles, plus a case where the ID equals a position, to make sure no false positive remains.